Saving an unfinished sale a second time does not cleanly replace the earlier copy. Its lines, including tender lines, keep the same keys, so the save clashes with or mixes into what was stored before. Re-saving should leave exactly the sale's current state, so it recovers correctly.

The method that stores an unfinished sale opens a `Connection` and calls `TransactionProvider.Save` with `SavedTransactionType.Unfinished`. The header and the sale, tender and other lines are keyed by transaction id, line number and saved transaction type. Those keys stay the same between saves, so a second save of the same sale runs into the rows from the first one. An upsert per row would avoid the key conflict, but lines removed since the last save (a voided item, a dropped payment) would stay behind. So I call `transactionProvider.Delete` for `transaction.Id` and the Unfinished type on the same connection first, then `Save`. For a sale that was never stored, the delete should simply match nothing.

I still need to check that `Delete` with `true` also clears every line table, and probably the tender lines through `TenderLineProvider.DeleteLines`. I also need to check whether the delete and save share one database transaction, so a failure between them cannot lose the saved sale. A test should save an unfinished sale, save it again with fewer lines and a payment, recover it, and find only the second set of lines.